The clan join view's search requests check the reply against a clan-specific "success" value in Stores.ErrorCode. Replies now carry the shared network error code at their head. The search results should show when the server answers OK, matching how other screens check replies.

JoinViewClanUI sends a SearchClanRequest in two places. One is the default search with an empty key, 0, 0 and true for location-any. The other uses the input text, joinType, rankPoint and isLocationAny. Each callback calls LoadSearchResultObject(res.clans) only when the state is Completed and res.ErrorCode equals Stores.ErrorCode.Success. The response's ErrorCode is probably now the shared RALNEREX.UnityNetwork.ErrorCode enum, so comparing it with a value from another enum won't compile, or won't mean OK anymore. I'll compare against RALNEREX.UnityNetwork.ErrorCode.OK in both callbacks, spelled out in full the way the state check already names RALNEREX.UnityNetwork.SGURequestUnit.State.

The shared enum has a Success alias equal to OK. I still use OK so the check reads the same as the other screens I'm moving over, such as AbilityListSelect, PVEUI and PopupSpecialOffer. The state check and the else paths stay as they are.

A test should confirm that a Completed reply with code 0 fills the list. It should also confirm that any nonzero code, such as CLAN_NOT_FOUND, or a reply that isn't Completed, leaves the list unloaded.